The Touch04 freestyle recipe creator accepts a pulse whose flow is zero. That pulse would never end on the machine. Creating such a recipe should fail with an error naming the bad pulse by its 1-based number, e.g. "Pulse 2 is invalid…", so the user can fix it.

Freestyle04.FreestyleRecipeCreator.CreateRecipe builds the recipe from a FreestyleRecipeInputModel and its array of FreestylePulseInputModel. I take the fourth pulse argument to be the flow, since it is 10 in the valid pulses. The creator apparently does not reject a pulse whose flow is 0. A pulse that dispenses a fixed amount at zero flow has no end, so the machine would hang on it. I want the check in the creator rather than only in a UI form, because every path that builds a recipe goes through it. It should throw a plain Exception whose message starts with "Pulse N is invalid", with N counted from 1, so the user can see which pulse to fix.

In the existing test that stores, lists, loads and removes a two-pulse freestyle recipe, I add a second recipe with the same inputs except that the second pulse has flow 0. Assert.Throws<Exception> demands that exact type, not a subclass, and the message must start with "Pulse 2 is invalid". That pins both the 1-based numbering and the fact that the valid first pulse does not trigger the error. I still need to check how the creator reports other invalid inputs, so this message fits their style.